The order-related test classes each carry their own copies of the same setup. There is the login-and-follow-accounts step, the FCM1/IB1 account construction, the market and limit order parameter builders, the resting-order helper and the modify builder. ReplayTests reaches into OrderTests to borrow them, and the held-order tests rebuild the order parameters inline. This duplication makes tests wordy, and shared setup is easy to let drift between files. The goal is one common set of these test fixtures on the shared test server harness. Every test class should use that set, and the tests should behave exactly as they do now.

Today OrderTests defines a Follow that logs alice in on md and ts and subscribes to orders for a list of accounts. It hands the AccountInfo list back through an out parameter. The same class also holds Market, Limit, Rest and Modify. ReplayTests calls OrderTests.Follow, OrderTests.Market and OrderTests.Rest directly, which couples one test class to another's internals. It also keeps its own A100 field and a Replayer login helper. The held-order tests have a private Trader that logs in on md, ts and or and follows A100. Some of those tests repeat that login inline with only md and ts, and Send builds full MarketOrderParams and LimitOrderParams by hand.

All of these are the same fixtures with small variations, and the natural home is the StandIn harness that already owns Login and Command. I'll put an instance Follow on it, taking the recorder, a space-separated connection string and the account ids. The connection string covers both the "md ts" and "md ts or" cases without two methods. Account, Market, Limit, Rest and Modify become public statics, so each test file can pull them in with a using static of StandIn. I'm dropping the out list and letting tests call Account("A100") themselves. That reads better than indexing oAccounts[0], and the accounts are plain value constructions over the data file. Rest now uses Constants.BUY_SELL_TYPE_BUY rather than the literal "B", which probably keeps the order identical.

One thing to watch is that Market and Limit hard-code Exchange "EXA" and carry no Context. The held-order Send sends to EXB as well and attaches a context. So after wrapping the result in OrderParams it has to set Exchange and Context on the wrapper. I need to confirm that OrderParams exposes settable Exchange and Context and that they override what the inner params carry. Otherwise the EXB order goes to the wrong exchange.

Elsewhere, the helpers come out of OrderTests, ReplayTests and the held-order tests, and their call sites move to s.Follow and the statics. Each of those files needs the using static. No new test is needed. The existing suites are what pin this down, and they should pass unchanged, especially the two-exchange held-order case and the replay tests that follow A100 and A200.